The unsafe wrappers that fetch rib CPR data, the straightened CPR and the cross-section results use local variables named num0, num1 and num2. These locals are seeded from column, row and layer, passed by pointer to the native call, and then copied back. Because the names are generic, a reader has to trace the assignments to know which number is which dimension. With three pointer arguments in a row, it is easy to swap one without noticing. I want these locals to say plainly which dimension each holds. Behaviour must stay exactly the same.

Each of the three rib methods follows the same pattern. It returns null early under some condition. Otherwise it declares int locals, copies column, row and layer into them, and pins viewDir and columnDir with fixed. It then passes the locals' addresses to a native call on algorithm.wapper: GetOneRib_Multi5CPRData, GetOneRib_CprStrainghten or GetOneRib_CrossSection. Afterwards it writes them back to column, row and layer and sizes a short array from their product. The locals exist because the native side reads and overwrites the dimensions through pointers. Their names, num0/num1/num2, carry no meaning. Only the assignment order tells you that num0 is the column count.

The fix is a pure rename: columnNum, rowNum and layerNum, used in the seeding, the address-of arguments and the copy-back. The straightened CPR method has no layer, so it only gets columnNum and rowNum. I could drop the locals and pass the parameters' addresses directly. But the parameters are probably ref or out, and C# does not let me take their address outside a fixed context. The locals are the simplest working form, so I keep the structure and change only the names. Fixing the method name's spelling, "Strainghten", is out of scope, because it belongs to the wrapper's interface.

The one real risk in a rename like this is changing the argument order by accident. In every call, the first pointer must stay the column slot, the second the row slot and the third the layer slot, matching the old num0/num1/num2 positions. After the call, each value must flow back to the same parameter as before. The copy-back must also still come before the output array is sized from column * row (* layer).

In the same pass I am renaming a pointer called helper to line in the carotid and vertebral centerline getters elsewhere, for the same readability reason. Because nothing observable changes, a test should pin behaviour, not names. For each of the three rib calls, it should check that the returned dimensions and array length equal what the native routine reports, with distinct column, row and layer values so any swap would show up.